The button's idle animation misbehaves after the object has been enabled several times. When the press animation finishes, the idle animation is started once for every earlier enable instead of once. It should start exactly once per finished animation, however many times the button has been re-enabled.

The setup code that runs on each enable fetches the BoxCollider2D and SpriteRenderer. It then subscribes to animation.OnStoppedPlaying with a handler that calls idleAnim.Play(). The IDisposable returned by Subscribe is thrown away, so nothing ever ends the earlier subscription. Each enable therefore stacks one more handler on the same stream, and a single stop event fires idleAnim.Play() once per subscription.

I'll keep the returned subscription in a field. Before subscribing again, I'll dispose of the previous one, which leaves exactly one live handler. On the first enable the field is still null, so the dispose needs a null-conditional call. I could instead move the subscription into one-time setup, but that would separate it from the lookups the surrounding comment ties to each enable. Disposing before resubscribing works whatever the disable path does. A test should enable and disable the button several times, let the animation stop once, and check that idleAnim.Play() runs exactly once.